In the new-installation confirmation fragment, the IoT status text is built in two places: for `tipo_impianto` "3" and inside the UI-thread callback that switches to the type 4 message. Each stores the formatted string in a throwaway local `Msg` before assigning it to `txtTipo`. This is a small tidy-up to make those spots read more directly. Nothing the user sees should change.

Right now both the `tipo_impianto == "3"` branch and the `Activity.RunOnUiThread` callback declare a local `string Msg`. It holds `Resources.GetString(...)` for `NUOVOIMPIANTO_TIPO_3` or `NUOVOIMPIANTO_TIPO_4`, with `%1$s` replaced by `codice_impianto` and `%2$s` by `nome_impianto`. The next line copies it into `txtTipo.Text`, and `Msg` is not used again in either scope. I fold each pair into one direct assignment. The resource lookup and the replace order stay exactly the same.

I could pull the shared formatting into a helper, or switch to `GetString` with format arguments. The helper is more than two call sites need. Format arguments could render differently if the resource strings are not plain `%1$s`/`%2$s` placeholders, so that needs a look before anyone tries it, and I'm not doing it here. Nothing else changes: the visibility toggles for `btnSave` and `btnIOTConfigura` stay in the callback. A quick check that both messages still show the code and name is enough.